The tax calculation for invoice items has no way to set the FCP (poverty-fighting fund) amount on the ST substitution through a formula. Configured formulas cover ICMS, ICMS-ST and the final product value, but not VLRFCPST. We need that amount filled on the item so invoices carry it correctly.

The formula-driven calculation takes a list of assignments such as ICMSVALOR, ICMSSUBSTBASE, ICMSSUBSTVALOR and PRDTVALORFINAL. It writes the results onto the product and the invoice item: ICMS value, BaseSubst, ValSubst and VlrTotalBruto1. There is no target variable for the FCP-ST amount, so item.ValFCPst probably never gets a value from a formula. The fix is to recognise VLRFCPST as an output variable and map it to ValFCPst. I'll do that in the same place the other outputs are mapped rather than compute it separately. Users then keep control through configuration, the same way as the other taxes. I still need to check whether VLRFCPST should also be readable as an input in later formulas, and what it defaults to when no formula sets it.

For the test, I'm adding a plain constant assignment, VLRFCPST=2, to the existing scenario and asserting ValFCPst equals 2. The constant keeps the check about the mapping, not the arithmetic. The existing assertions stay as they are, which shows the new variable doesn't disturb ICMS, ST or total values.